The client no longer compiles now that `Define` is a static class and not a namespace. Files that import it with a plain `using Define;` break, including the player death-reason protocol handler. Its warning and error logging also needs to reach the `Global` logger without ambiguity. The goal is to build again with the same runtime behaviour and messages.

This handler file imports both the `Global` namespace and `Define` as if both were namespaces. It calls `Log.Warning` when a skill or collision config id cannot be resolved, and `Log.Error` when a kill-by-other event arrives without a usable config id. With `Define` now a type, a plain using directive is invalid, so I switch to `using static Define`, which keeps its members reachable by their short names. Dropping `using Global` and writing `Global.Log` in full avoids relying on the short name `Log`. That name probably becomes ambiguous once a static import is in play, though which other `Log` collides still needs a look. Fully qualifying it makes the intent explicit and keeps it working whatever the static import adds later.

The other files that import `Define` or call `Log` need the same treatment, or the build stays broken. A test should confirm the project compiles and that the handler still produces the same fallback names, "ErrorSkillID …" and "ErrorCollisionID …". It should also check that the same warning and error texts still go through the `Global` logger.